The methods that fill the Yes/No list item collections in these pages each declare a temporary ListItem just to pass it to Add. The result is noisy and inconsistent with the other pages' list-building methods. We want compact, uniform builders that add the same items in the same order, so the default selection stays the same.

Right now __BuildControl__control294 and __BuildControl__control305 each build two ListItems by calling their item builders (295/296 and 306/307). They keep each result in a local such as __item295, then pass that local to __ctrl.Add. The locals serve no purpose. Each is assigned once and read once. Sibling pages are getting the same cleanup, some with typed locals and some with @-prefixed names. So I'll pass the builder call straight into Add, using this.__BuildControl__controlNNN() to match the other files. Renaming the locals to one common style would also work, but it would keep the clutter.

What matters is ordering. The comments in both methods say Yes is added before No, so Yes sits at index 0 and is what shows when nothing else is chosen. Inlining keeps the call order exactly, so I keep the comments and don't swap anything. A test should check that each collection holds two items, with Yes at index 0 and No at index 1, and that the initial selection is still Yes.